Under libgdiplus, resizing a JPEG that has no JFIF resolution, such as one carrying only EXIF, fails. The image reports 0 dpi, and copying that onto the output bitmap is refused. Such images should still resize, and the output should keep a usable resolution.

Draw creates the output bitmap and then calls bmp.SetResolution with the source image's HorizontalResolution and VerticalResolution, so the print size carries over. Under libgdiplus, a JPEG with no JFIF resolution reads back as 0 dpi, and SetResolution refuses 0, so the whole draw fails for that image. My fix is to copy the DPI only when both values are positive. Otherwise the new bitmap keeps its own default resolution. I considered substituting a fixed value like 96, but leaving the bitmap's own default avoids inventing a number. I check both axes because a partial copy makes no sense.

The test helper that builds JPEG fixtures currently patches bytes 13 through 17 of the JFIF header to 96 dpi to dodge this very problem. That patch, and its comment, can go. Then the fixtures reach Draw with 0 dpi, and the existing resize tests should exercise the new guard. A test should confirm that such a JPEG resizes without throwing.